The global cooldown tiers (GlobalCooldownMedium, GlobalCooldownLong) should be fixed, shared values for all abilities rather than per-instance values. Abilities that read them through `this`, including this movement ability's activation effect, need to keep building and behaving as before once the tiers become shared.

DoActivationMedia attaches a temporary S_Overload emitter to the owner. Its lifetime comes from MathUtil.CalculateTimeInSecondsForEaseComplete(0.0485f, velocityDelta, this.GlobalCooldownMedium), and the emitter is then scaled by the owner's bounding radius. The `this.` qualifier treats the cooldown as an instance member. If the tiers become static on the ability base, which is probably the plan, C# rejects reaching a static member through an instance reference, so this call stops compiling. I could keep an instance property that forwards to the shared value, but that keeps the per-instance appearance we are trying to remove. So I will refer to GlobalCooldownMedium by its bare name.

The value passed does not change, so the emitter's duration and scaling should stay the same. The same qualifier needs removing wherever GlobalCooldownMedium or GlobalCooldownLong is read through `this` in other abilities. ClientManager is also reached through `this` in at least one place, and that needs a look too. A test should check that the project builds and that the emitter lifetime for a given velocityDelta is the same as before.